The V2 order details screen's chart currently loads no chart data of its own. It should plot only the stop or limit order the screen is showing, with no position. That way a cash equity user opening an order sees the right lines on the chart.

This prepare-chart action holds a `_chartTransactionsService`, but so far it adds no `ExecuteAction` of its own. Whatever the base class does is probably not what the V2 order details screen needs. `OrderDetailsV2ViewModel` now implements `IChartDataSource`, and it is now a real navigation target for cash equity users. I want the chart to take its data from whatever the screen offers as the source. That means asking the service for `GetChartData(source)` and assigning the result to `ChartContainerPO.MarketChartViewModel.ChartData`. I could rebuild the order and position data inside the action, but letting the view model decide keeps the rule "this order, no position" in one place.

There are edge cases to guard. The DataContext may not implement `IChartDataSource`, and the chart view model may still be null. In either case the action should just do nothing. I still need to check that the view model's source really gives an empty position. A test should confirm that ChartData equals the service's result for that source, and that nothing is set when the chart is missing.